When the first operand of a totalizer calculation is zero, the result is always zero no matter the operator. So 0 + 4 gives 0 instead of 4. A zero starting value should combine normally with the second operand, so that sums and other results from a zero base come out right.

Right now calcByOperadorString returns valor1 unchanged when the operator string is null or empty, or when either valor1 or valor2 is zero. The valor2 guard makes sense: a zero second operand means there is no aggregated totalizer and no constant, so there is nothing to apply. The valor1 guard has no such meaning. A zero first operand is a real value, and short-circuiting on it wrongly sends back 0 for 0 + 4, 0 - 4 and the like. For multiplication and division the zero result happens to match, but only by coincidence. I am dropping the valor1 check and keeping the rest. Special-casing addition instead would leave the same mistake hiding behind other operators.

The doc comment has to match the new behaviour. 0 / 4 is no longer a skip case, so I am replacing that example with 0 + 4 giving 4. Keeping 5 * 0 giving 5 is deliberate, since valor2 zero still means "nothing to apply". A test should check that 0 + 4 gives 4, that 5 * 0 still gives 5, that an empty or null operator returns valor1, and that 0 / 4 now goes through the operator branch. Callers that relied on the old zero short-circuit probably need a quick look.